The test scenes that the host builds are too thin to exercise the Controls screen or exhibition mode from start to finish. In the Controls scene, pressing Go or Reset reaches for cameras, camera labels, spray animations, the down-pipe's anchors and renderers that do not exist. Exhibition mode also lacks what it needs to finish its cycle and hand off to the next scene. I want both scenes rich enough that a test can enter tank dimensions, add a second washer, press Go and Reset, and let exhibition mode run through to loading Controls.

Right now ControlsScene builds one main camera and passes it as the only entry in Controls.cameras. The spray objects and the shadow objects are bare GameObjects with nothing on them, and the down-pipe's ResizeDownPipe has nothing wired. That is enough for the Controls component to be created. It is probably not enough for Go, which refits the camera scripts, starts the spray animation, rescales the pipe and swaps renderers. The new test checks that Spray's Animation is playing "Spin" and that cameras[0]'s ClickAndDragSpin distance is 120, so those components have to exist before anything can pass.

I will build five camera objects: the main camera plus Inside, Front, Side and Top. The first two get ClickAndDragSpin and the rest get OrthographicZoom, which is probably how Controls treats a free camera versus an orthographic view. All of these scripts are added disabled. Go only writes values into them, and letting them run each frame would bring in input and transform behaviour the test does not care about. A comment will say so. CameraText gets one label per camera so the two arrays match in length. If Controls indexes one by the other, a shorter list would probably throw. The spray objects get an Animation, and I touch a "Spin" state with speed 1 so the clip is known before Go asks to play it. ResizeDownPipe needs Origin and Connect, so I point Origin at WasherPosition and give it a fresh PipeConnect object. The four shadow objects get a MeshRenderer, since Go or Reset probably toggles renderers on them rather than just activating the objects. I also put the tank on layer 8. That is probably what a layer mask or layer check inside Controls expects, but I still need to confirm which one it is.

For exhibition mode, the scene list grows to SimulatorMasterScene, Controls, SimulatorMasterScene. I also give the ExhibitionMode object a GUITexture, which it probably fetches with GetComponent, perhaps for a fade. The extra trailing entry probably lets the index arithmetic after Controls land on a valid scene instead of running off the end. I still need to check how ExhibitionMode advances its index before I rely on that. The alternative is to guard ExhibitionMode itself against short lists or missing components. That would change runtime behaviour only to suit a test scene, so I would rather make the scene match what the real one provides.

The edge cases are all about order and counts. The cameras and CameraText arrays must stay the same length. The Animation state must exist before Go plays it. ResizeDownPipe's Origin must be wired after WasherPosition exists, which is why it sits after that assignment. Nothing else in the file changes. SimulatorMasterScene keeps its other wiring, and the remaining Controls fields keep the same objects they had before.

The Controls test should pin down a few results. Typing values past the limits clamps them, so the washer height reads "9.8". The tank scale becomes (2,2,2), and Washer2 is active at the expected height. Spin is playing, and the free camera's distance is refit to 120. Reset must then restore a unit scale and hide Washer2. The exhibition test should run enough frames to see Controls loaded with the stored scene index at 1. It should then reload SimulatorMasterScene, quit, and confirm the key is cleared to -1.